When no translator is configured, or a key has no translation, TranslationManager.Translate(section, key) returns null. Callers such as validation error messages then come out empty. Untranslated lookups should fall back to the key text itself so messages stay readable.

Today the two-argument Translate returns null for a null key. Otherwise it splits a "Section:Key" key when no section is given and returns Translator?.Translate(section, key), which is null when Translator is unset or has no entry. The three-argument overload only wraps that with ?? defaultText. So validation messages probably go blank whenever translations are missing. I'll reverse the delegation: the overload with defaultText does the real work and applies ?? defaultText at the end, and the two-argument form passes the key itself as the default. One detail matters here. The default is the key as given, before the section split, so Translate(null, "Generic:New") with no translation returns "Generic:New".

For a null key, the result becomes defaultText, which is still null in the two-argument case. I'll update the doc comment to match. The existing test that asserts null for a missing translation has to expect "Missing" instead. I also want a test that sets Translator to null, validates an entity, and checks that the user message and the IDataErrorInfo text are not empty.